The audio producer worker reads from the shared `_source` field when it runs, not from the source it was started with. If the stream is restarted or its source is swapped while a previous producer is still running, frames can come from the wrong source. Each producer run should stay bound to the source it was started for.

Right now the start path creates a fresh `_frames` BlockingCollection, clears `_discardRemainingFrames`, and queues `DoProduceAudio` and `DoConsumeAudio` on the thread pool. The producer ignores its state argument and calls `_source.TryGetData` on the field every time it loops. A worker that is still running after the field is reassigned probably goes on pulling data, now from the new source. That is a race: one source's data can end up in the wrong run. The start method already has the `source` it was handed, so the simplest fix is to pass it as the work item's state and have `DoProduceAudio` cast it to `IAudioStreamDelegate` once and use that local for the whole loop. That is less work than adding locking around the field.

The producer still reads `_frames` and sets the abort flag through fields. Those are probably subject to the same race, and I need to look at whether they need the same treatment. The null-frame skipping and the status-based loop exit stay as they are.

A test should start with one source, then restart with another while the first producer is blocked inside `TryGetData`. It should check that the first worker never calls `TryGetData` on the second source.